The save/load round-trip test checks the colony's name, clock, camera, characters, resources, ships and module count. It never checks a building that is still under construction. A module saved half built could come back unbuilt, fully built or with its progress reset, and the test would still pass. I want the test to save while a solar panel is partway through construction and confirm that loading restores its built state and indicator values exactly. A later save, after the bots finish it, should also restore correctly. The test should also not depend on how fractional click coordinates are formatted.

Today the test starts a new game on the first planet and lets it run for 20 seconds. It holds W for a second and saves as save1, then runs another 30 seconds and saves as save2. Later it loads each save and compares `colony()` snapshots. The snapshot is a dictionary of doubles: colony name to longitude, game time, camera x and z, ship count, module count, each character's summed indicators, and resource totals. Nothing in it describes a module's construction state. At the point where save1 is taken, the only building is whatever the colony ship brings, so construction progress is never exercised.

I'll place a solar panel myself, the way the build menu would. I'll use `Module.create` at the colony ship's position plus 20 on x, with the type found through `TypeList<ModuleType, ModuleTypeList>.find<ModuleTypeSolarPanel>()` and its default size, then call `onUserPlaced()`. Unlike the ship tests' `build` helper, I won't call `onBuilt()`. The bots have to construct it, so it is genuinely partial when save1 happens. To catch it mid-build, I'll run 10 frames at a time until its indicators sum to at least 0.3, giving up after 300 rounds. I'll also shorten the W hold from a second to 10 frames, because a full second could carry construction too far. Save2, 30 seconds later, probably shows the panel finished, so the two saves cover both states.

For the snapshot, I'll look the panel up with `Module.findOfType` and record one number for it: 10 if `isBuilt()`, plus the sum of its indicators. That folds built state and progress into the same double-keyed dictionary the comparison already uses, so the assertions don't change shape. The indicator summation for characters already filters nulls. I'll pull it into a small `sum` helper and use it for both characters and the panel. One edge case is that the lookup assumes a panel exists in every snapshot. That holds because the panel is placed before the first save and both saves are loaded afterwards.

Two click commands currently interpolate float expressions: the planet label's centre and the delete button's corner. Those format with a decimal part, and probably with the machine's decimal separator, which the command parser may not accept. Casting to int keeps the click inside the control and sidesteps formatting. The other test files now pass such strings through `FormattableString.Invariant` instead. For these two clicks, whole pixels are enough.

I'm also dropping the `IDisposable` cleanup that deleted the parent of `SaveData.FolderName` after each test. Deleting the folder above the save folder is broad and can remove more than this test wrote. However, the test asserts that the load list is exactly broken, save2, save1, and that broken.sav gets deleted. Leftover saves from an earlier run would break that. I still need to check where the save folder is now cleared before this test runs, and make sure that happens before I rely on the ordering assertion.

The test should pin down a few things. The first save must hold a panel that is placed but not built, with nonzero progress. Loading save1 must reproduce that exact value. Loading save2 must reproduce the later state. The time difference between the two saves should stay asserted, so they can't collapse into one state.